The "track piece set available" message in the store works out the set number by subtracting a hard-coded 7 from the item's enum value. If the ItemToBuy enum is reordered or extended, the message shows the wrong set number. It should stay correct without anyone adjusting the number by hand.

When a purchase is not a coin pack, the else branch builds earnedMessage.Text from v, which is 1 plus the integer value of itemToBuy minus a literal 7. That 7 is presumably the position of the first track set in ItemToBuy, but nothing links the two. Any entry inserted before it would silently shift every reported set number. I'd rather subtract (int) ItemToBuy.TrackSet1 directly, so the offset comes from the enum itself. I still need to check that TrackSet1 is the first track-set member and that the later sets follow it in a contiguous, ascending run, because the arithmetic relies on that. A test should confirm that buying TrackSet1 reports set 1 and the next member reports set 2.

While I'm here, BuyCoinPack declares pack as string.Empty and then immediately overwrites it with GetPackName(packID). Folding that into a single initialization changes nothing about behaviour, and it removes a pointless assignment.